The delete command always ends with exit code 0, even when it prints its usage text, cannot find an encrypted value file, or fails with an error. Scripts and CI cannot detect these failures. Failures should give a nonzero exit code. The value files it opens should also be released.

Today the delete handler's lambda returns void. The usage branch, the missing encrypted-file branch and the catch block all just log or print and stop, so the process reports success no matter what happened. The value files are each opened as a FileStream into _fileStreamList, and those streams are never closed, so their handles stay open for the rest of the command. I will make the lambda return an int: 1 from the usage branch, 1 when an encrypted file is missing, 1 after logging in the catch, and 0 at the end. I could call Environment.Exit inside the branches instead, but returning the code through the handler keeps the command pipeline in charge of process exit.

The handler delegate probably has to change from an Action to a Func ending in int, as the same fix to Update does. Otherwise the returned value is ignored or won't compile. Once the existence loop finishes, I will dispose every stream in _fileStreamList. Tests should check the exit codes: 1 for a missing encrypted file, 1 for a thrown AppException such as a .yaml file passed as an encrypted file, and 0 for a clean run. A test should also check that a value file can be reopened exclusively after a successful run.